Several error paths in both programs break or leave the window stuck. A dotless firmware version reply makes the version parsing throw. A parameter reply that is too short still releases the read wait, as if it had succeeded. On an upgrade, a well-formed path to a file that does not exist is not refused up front. After a response timeout, the buttons may not come back. The rule tests should cover these paths on both programs, so that a device's odd reply or a user's slip leaves the tool usable and says clearly what went wrong.

Today the version handling assumes a well-formed string. In one program, `Search_string` looks for `s2` after `s1`. When the second marker is missing, `IndexOf` returns -1 and `Substring` throws. In the other program, the version text is split on '.' and `int.Parse` is called on both parts, so a missing dot throws as well. The parameter read handlers call `pram_read_s.Set()` before the length check, so a short reply releases the waiter even though no field is applied. The device-info handler only checks for 13 bytes before copying a 12-byte UID from index 11, which is not enough.

The program fixes are small. Missing parts now read as 0 through `TryParse`, and `Search_string` returns empty when `j < 0`. The wait is set only after the length check, so a short reply is dropped and the wait times out. The UID guard becomes `> 23`. Two smaller fixes go in alongside: the BOOT sub version is printed with two digits, and acc/dec are set after the mode, because the mode's change handler applies its own presets. I prefer tolerating bad input over catching exceptions around the handlers. A catch would hide the reply completely, but with the tolerant parse a dotless version still shows up in the log.

In this rule test file I tighten what the tests pin down. The Save test gains a second case: after the max-not-above-min refusal, clearing Max Prop RPM and pressing Set must also give "Parameter error, please recheck". An empty field should not get past the check.

The upgrade test grows the most. It tries two bad paths in turn, a relative file resolved with `Path.GetFullPath("firmware.bin")` and `C:\fw\missing.bin`, and both must give "File path error !". The second one has the right drive, folder, name and extension form, but it names no file, so the check has to look at whether the file exists. The test first writes a real `C:\fw\X_FW_V1.20.bin`. It waits for Set to be enabled, pauses the device and starts the upgrade. It expects a message starting with "Response timeout", and then all five buttons must be enabled again. I name the test after that last step, because a timeout that leaves buttons disabled would force a restart. The FW1.53 refusal test also waits for Upgrade to be enabled again, for the same reason.

To exercise the dotless version, the version test sends a 0xB0 reply carrying "XGOV_120-A1" and waits for ":120" in the log. It does not check any parsed numbers, only that the tool keeps running and logs what it received. The job tests cover the short device-info reply in the same way: one without the full UID must still update the firmware label.

Relative paths need care. `Path.GetFullPath` and any files written before a tool starts resolve against the current directory, not the tool's. So I give both test classes a constructor that sets `Environment.CurrentDirectory` to `Tool.Folder`, and I add `System.Linq` for `All` and `System.Text` for `Encoding`. Whether the program creates `C:\fw` before the test writes into it still needs a look. If it does not, the test has to create the folder.